In BelvoNiaCommand's Execute, the telemetry call is built from locals with meaningless names (s1, properties1, metrics1), so it is hard to tell what is being sent. Give them descriptive names so the code reads clearly, without changing the telemetry that gets recorded.

Execute logs "BelvoNiaCommand: Execute" and then sends a telemetry event. It does this by putting the same text into a local called s1, building methodName from the declaring type's full name and the method name, and passing two null dictionaries, properties1 and metrics1, to Telemetry.TrackEvent. The names s1, properties1 and metrics1 say nothing about their roles, and the "1" suffixes hint at other copies that do not exist here. I'll rename them to eventName, properties and metrics, matching what TrackEvent takes.

This is a pure rename. The string value, the null arguments, the argument order and methodName all stay exactly as they are, so the event recorded does not change. I'm leaving the odd double "." in methodName alone, since fixing it would change the telemetry output, and that is outside this task. Within the lines I'm editing, none of the new names clashes with another local. I'll still check the rest of Execute to be sure, probably a quick compile. No test is needed beyond confirming it builds.